The runnable example only takes the first maze from the hub to its exit and back home. It skips the hub tutorial, never pauses, and never buys or plays the second maze, so most of what a new player sees is never exercised end to end. The test classes also each carry their own helpers. Some move level buttons around by setting their transforms instead of scrolling the list the way a player swipes. Others wrap shared calls under local names. I want the example to walk that fuller route, and the tests to reach levels and walk mazes through one common set of helpers.

In this maze test class, `Pisar` and `JugarHasta` are private statics that do nothing but call `Juego.Pisar` and `Juego.JugarHasta`. They add a layer of indirection and no behaviour. Other test classes keep their own versions of similar ideas. `ServiciosTests.Seleccionar` pushes both level buttons off screen and then pulls one back to the centre. `PrincipalTests.Ventana` sets a button's position at or below the middle. These fake what a scroll would do and never touch the scroll content that holds the mazes.

The example program is about to grow. It will follow the tutorial when `ManoTutorial` is present, pause once in the first maze, swipe to the second maze and buy it if it is still locked, then walk it to its exit. That route needs the same moves the tests use: stepping on a point, playing until a condition holds, and scrolling the maze list. Once both the program and several test classes need these moves, they belong in the shared helpers, `Juego` for playing and `Escenas` for scene gestures. They should not be copied or wrapped per class. So I am dropping the two pass-through wrappers here and calling `Juego.Pisar` and `Juego.JugarHasta` at every site. That covers the chest test, the coin-goal test, the key-and-exit test, the rewards test, the switch and fence test, the portal test, and the local `Caminar` helper.

I could keep the wrappers, since they are harmless, but then each class keeps its own private vocabulary for the same action. I could also move the other per-class helpers into shared code one by one and leave this class alone. Neither gets me to one place to read and change. `Caminar` and `Cerca` stay local. `Cerca` is an assertion helper, and `Caminar` combines a tap with waiting for the nav agent's path to clear, which only this class uses.

For the hub, the transform hacks give way to sliding the `ContenidoLaberintos` content by a number of entries, with negative values going back. The counts need care. In `PrincipalTests` the first call slides by 2 so that `mundo0nivel0` stops being tappable. The next call comes back by 1 so that `mundo0nivel1` is in view for the price checks. Later steps go out by 1 and back by 1 to hide and show the price button. The old test positioned both buttons separately. Now a single slide by 1 from the start should centre `mundo0nivel1`, and I still need to confirm that holds with the hub's real spacing. The price button's position is asserted to be `-Screen.height` when the level is out of view, and that must still hold after a real slide.

Behaviour in this file should not change at all, because the wrappers only forwarded their arguments. The risk is in the other classes, where sliding now goes through the scroll content and its snapping. A maze button may end up partly in view, or the step count may be off. The program also calls `Jugar(null, 1f)` before checking for the tutorial rather than after, so coins are read after that wait.

For tests, the existing maze tests passing unchanged is the check on this file. The hub tests should pin down the results of sliding. A level counts as tappable only while centred. The price button's colour and text should follow the coin balance when the second maze is in view, and the button should sit off screen when the maze is not. The services tests should still find `BotonComprarReal` and `BotonGanarCoins` active or inactive as before after sliding to the second maze.